After connecting with Windows authentication, switching to SQL Server authentication in the same session still logs in as the Windows user instead of using the entered login and password. The connection should honour whichever authentication type is currently selected on every connect.

Right now funConnect sets insSQLServer.LoginSecure to true when proAuthenticationType is WindowsAuthentication, and otherwise leaves it alone. insSQLServer is a static server object that is reused across connects. So once a Windows login has turned LoginSecure on, nothing turns it off again. A later SQL authentication attempt still has LoginSecure true, and the user id and password passed to Connect are probably ignored in favour of integrated security.

The smallest fix is to assign LoginSecure directly from the comparison on every call, so it follows the current authentication type both ways. An else branch that sets it to false would do the same job, but one assignment is clearer and can't drift. I'll update the comment to describe the new behaviour. The Connect call and the values passed to it stay as they are. I should still check whether other code touches LoginSecure or depends on the old sticky behaviour. A test should connect with Windows authentication, then with SQL authentication on the same static object, and assert that LoginSecure is false and the supplied credentials are used.